GetClosestTarget in LookTargetSelector uses misleading local names. The running minimum is called lastDistance, and the chosen GameObject is called minDistance. This makes the method harder to read and review. Rename them so they say what they hold, with no change in behavior.

GetClosestTarget goes through Targets and skips some entries, probably null ones, given the continue. It measures Vector3.Distance from transform.position to each target and keeps the index of the smallest distance, starting from a sentinel of 100000f. If no index is found it returns null. Otherwise it returns Targets[index], or null if that slot is null. The logic is fine, but the names fight it. lastDistance holds the shortest distance seen so far, not the last one measured. minDistance holds a GameObject, not a distance. A reader could easily think the comparison is wrong or that a float is being returned.

I'll rename them to shortestDistance and closestTarget and leave everything else alone. That includes the 100000f sentinel, the strict less-than comparison (so ties keep the earlier index), and the null guards. This is a pure rename, so nothing outside the method should need to change.